When a user changes their profile picture and the new image is saved as a local file at the same path, the avatar in the profile frame probably fails to show the updated picture. Local avatar files should load fresh whenever the picture id changes. Remote avatars should keep being refreshed as they are today.

Right now, whenever a picture id is present, the profile frame builds a BitmapImage from the path with "?v=" and the id appended. The aim is to defeat WPF's image cache when a file is replaced at the same path. For http-style URIs that is fine, because the query just makes the URI unique. For a local path such as "C:/a.png", though, a query string does not belong in a file URI. The loader probably either fails to resolve the file or treats the query as part of the file name, so the avatar breaks or goes stale exactly in the case the comment describes.

I will keep the query trick for non-file URIs and handle file URIs on their own. For those, I build the BitmapImage with BeginInit/EndInit and set CreateOptions to IgnoreImageCache, which forces a fresh load without changing the URI. Checking Uri.IsFile keeps the split simple. The branch with no id stays as it is, with its default fallback. The path must be an absolute URI for new Uri to parse it, just as before. I also update the comment so its example uses a remote URI, not a local one. A test should check that a local file replaced on disk shows the new image after an id change, and that a remote path still gets "?v=id".